The polling change-tracker in the Postgres trigger subscription code has two defects. A subscription whose table-event condition value is not a string, such as an integer or a boolean, throws an invalid cast as soon as changes are matched, so it can never fire. The timer callback can also run twice at once when ticks overlap. If a check throws, the busy flag stays set and polling stops for good. Non-string conditions should match by value, and the timer should run one check at a time and keep polling after a failed check.

IsValidFor loops over sub.TableEvents and compares table.GetValue(FieldName) with (string)tfv.FieldValue. Any condition value that is not a string throws InvalidCastException. A boxed int also could never equal a string anyway. I'll drop the cast and use Object.Equals on the two objects, so a string condition still matches a string field and other types compare through their own Equals. One edge case: a condition stored with a different numeric type than the column, say int against long, still won't match. That is probably acceptable, but it's worth noting. A null condition keeps matching a null field, as it does now.

In TimerCallback, timerCallbackBusy is read and then written with no synchronization. Two thread-pool ticks can both see false and both run CheckForChanges. Worse, if CheckForChanges throws, the flag is never reset, and every later tick returns early. I considered Interlocked.CompareExchange on an int. I'm keeping the bool and guarding the check-and-set with a small lock on a dedicated object, because it fits the existing field and stays readable. The check itself runs outside the lock, in a try. The catch swallows the exception so the next round retries, and the finally resets the flag under the same lock. The 4-second checkedForChanges gate stays as it is.

The other tracker class has the same cast and the same flag pattern, so it needs the identical fix. Tests should cover three things. An integer condition must match an equal integer field without throwing. A CheckForChanges that throws once must not stop the next tick from running. Concurrent callbacks must never run CheckForChanges at the same time.